The puzzle option handler treats StateFlag as a set of raw numbers. It ORs in `1 << 1` to mark a puzzle as read. In the Easy, Medium and Hard handlers it decides the analytics "isNew" value by comparing StateFlag to 32 and to 1. Nobody reading this can tell what those numbers mean, and they could drift from the puzzle state definitions used elsewhere. I want these checks written against the named puzzle states, so the intent is clear and stays consistent. The behaviour and the reported events must not change.

Before a puzzle loads, the handler sets bit 1 (value 2) of `m_ptrPuzzleData.StateFlag`, pushes the data into `PuzzleGrid.PuzzlePacks.UpdateList` and saves each pack to its own numbered file (PuzzlePacks_0.JSON, PuzzlePacks_1.JSON and so on). The Easy, Medium and Hard handlers each then build `PersistantInfo.g_ptrPuzzleData` and compute `isNew` for the upsight event. A puzzle counts as new when its StateFlag is exactly 32 or exactly 1. All three values are bare literals. The only hint of meaning is the comment about bit 1, so a reader has to guess what state 32 or state 1 is.

I'll use the members of the `PState` enum instead: `EStateRead` for the read bit, and `EWinterPack` and `EStateNew` for the two "new" values. I still need to confirm that those members really hold 2, 32 and 1. If they don't, this stops being a pure readability change and quietly changes saved data and analytics. Because StateFlag is an `int`, every use needs an `(int)` cast, both in the OR-assignment and in the comparisons. The existing comment about setting bit 1 (value 2) stays accurate as long as `EStateRead` is 2.

It's tempting to turn the `isNew` test into a bit test, something like `(StateFlag & EStateNew) != 0`. I'm not doing that. The current logic is exact equality, and a bit test would change the result for combined flags. For example, a flag of 33 or 3 is not new today but would be under a mask. I keep the equality comparisons exactly as they are. I could also pull the three identical `isNew` expressions into one helper. For now I'll just update all three in place so the Hard branch, which sits inside an extra conditional, gets the same treatment as Easy and Medium. Other files use the same flag values, for example where PuzzleGrid or PuzzlePackList reads StateFlag or LockFlag. Those probably deserve the same treatment, but they need their own look.

A test should pin down behaviour, not names. `isNew` should be true for StateFlag 1 and 32, and false for 0, 2, 3 and 33. After starting a puzzle, the saved StateFlag should have the value-2 bit set and every other bit it already had still set. The event dictionary should still carry the same `PuzzleName` and `isNew` keys.